In the Manager's music toggle, the gramophone animation calls are written as explicit static calls to AnimationExtensions.PlayTimescale. This reads inconsistently. They should use extension-method syntax on the Animation component, so the code is easier to read and matches the helper's intended usage. Behaviour must stay the same.

When MenuScript.musicOn is false, the code stops the quizMusic AudioSource, swaps the music button's mesh, and starts a coroutine that plays "Gramofon zvuk" on the "Meni gramfon" Animation. Otherwise it plays "Gramofon muzika". Both branches pass the Animation as the first argument to AnimationExtensions.PlayTimescale, with false and an empty callback that takes a bool. The name suggests PlayTimescale is an extension method, so calling it as GetComponent<Animation>().PlayTimescale(...) should compile to the same call. That makes this a purely stylistic cleanup with no change in behaviour.

I still need to check that PlayTimescale is declared with this on its Animation parameter and that its namespace is in scope for this file. If it is not, the new form won't compile. Nothing else needs to change. A test only needs to confirm that toggling music still plays the matching gramophone clip in each branch.